The AbyssGoods wrapper, like several other button and card wrappers, is probably missing the declarations for the native field and method handles that its static initialiser and members rely on. The type should build again and reach its native members as before.

AbyssGoods is a partial wrapper over UIButton. Its static constructor resolves the native class pointer first, and the comment says every field and method handle after it is looked up from that pointer. Those handles need somewhere to live. The names in use are probably the field handles for goodsName, costText, costText_shadow, hasText, hasText_shadow, cost and has, plus method handles for Start, OnMouseUpAsButton and the constructor. If nothing declares them, the assignments and the property accessors that read them have nothing to bind to. Sibling wrappers such as WarningBtn, GardenBtn, PVPPotBtn and AbyssBuffButton have the same gap, so I am fixing them in the same pass.

I am declaring each handle as a private static readonly IntPtr on the class itself. That fits because the static constructor is the only writer, and the handles are read-only after it runs. I am not adding lazy lookup or a shared cache, because the existing initialiser already resolves everything once per process. I still need to check that each name matches its assignment in the static constructor exactly, including the long method suffixes. I also need to check that no other part of the partial class already declares any of them, since that would produce duplicates. A useful test is to load the type and confirm that every handle is non-zero after static initialisation.